Fiscal receipts sent to several printer drivers come out wrong. In one format the header no longer carries the operator code as a plain four-digit number. In another, a reversal with a non-zero operator code opens with a different command than a sale. Product names that contain a double quote or a percent sign get mangled when they pass through the batch-file driver. These receipts must match what the printers expect, so the fixes need tests that show each header and name reaching the driver file correctly.

In one header path the operator code is padded with "111111" before the four characters are cut out, so a code of 5 is not written as 0005. The fix is to pad with "10000" instead. The PF500 reversal writes '0' as the command when sifraFiskalen is non-zero and 'U' only when it is zero, so a reversal under a real operator opens the wrong way. In the batch path the 20-character padded name goes straight into a quoted argument to cmd. An embedded quote ends the argument early, and % starts variable expansion. I double both after padding rather than before, so the field width is counted on the name as typed. That means the line can grow past 20 characters, and that is intended.

To test this I add a Receipt helper. It creates empty driver files in dir, builds a CFiskalizacija for the given type, and runs steps 1, 2 when there is a name, and then the final step (3 for "02", 4 otherwise). That final step probably throws Win32Exception when it tries to start the empty driver, so I swallow it and read the first line of the written file as code page 1252. One test checks the headers for type 04: " 01,0005,1" for a sale and the same header with ",R" for a reversal. It also checks that a type 01 reversal with code 7 opens with a double quote followed by "U1,7,1".

A second test pins the batch name as `Vino ""T"" 5%%` followed by nine spaces and "//". It also checks that upper- and lower-case Cyrillic names give the same first line of body.exm. Separately, the VIVO path should wait for the driver to exit before it deletes the copied a.fsk. That part still needs its own check.